Switching away from a workspace, or closing the main window, never asks the workspace itself, so a tool with unapplied work gets dropped silently. Each workspace should be able to veto being left or entered and to learn when it has been opened, so pending work is not lost.

Today SetCurrentWorkspace returns early if the workspace is already current. Otherwise it raises CurrentWorkspaceChanging with a CancelEventArgs and stops only if some external handler set Cancel. Then it stores the new workspace, calls Apply and raises CurrentWorkspaceChanged. The workspaces themselves never get a say, even though they are the ones that know whether work is pending. I want the outgoing workspace to be asked first and the incoming one second, both on the same CancelEventArgs. Each step runs only if nothing earlier has cancelled, so a refusal goes no further. A new workspace is then told it has opened only after Apply and the Changed event, when it is really on screen.

I use an as-cast to Workspace so that other IWorkspace implementations, and a null current workspace, are simply skipped. I prefer that to widening the interface. Closing the main window has the same problem, so its Closing handler needs to ask the current workspace too, and it should save the window position only if nothing cancels. Tests should pin down several things: a cancel in OnClosing keeps the old workspace and leaves Apply uncalled, a cancel in OnOpening does the same, OnOpening is not called once OnClosing has cancelled, and OnOpened fires after the switch.